The PIN dialog shows the wrong panel. When the view model says the intro should be visible, the dialog hides the intro and shows the PIN entry panel, and the reverse when it is false. Users never see the intro or its "Not now" action when they should. The intro panel should appear exactly when IsIntroVisible is true, and the PIN entry panel otherwise.

In CreateBinding of PinDialogControl, the trigger on IsIntroVisible sets pin_intro to Gone and pin_set to Visible when the flag is true. It does the opposite when the flag is false. The comment above it describes that same inverted behaviour, so the comment and the code agree with each other but not with the property's name. Whatever part of PinDialog sets IsIntroVisible will naturally expect true to mean the intro is visible. I'll swap the two branches so true shows pin_intro and hides pin_set. I'll also correct the comment to say so. Exactly one panel stays visible in each state.

I could instead negate the flag before it reaches the trigger, or rename the property. But that would keep a misleading name, and it would touch the view model and probably other platforms, where the name is already read as intended. Fixing the view's mapping is the smallest correct change. A test should pin down that the first start shows the intro dialog with its action_done_intro button reading "Not now". It should also check that dismissing it leaves no dialog on screen.